Several namespaces that the parser's stack machine depends on have unclear names, such as Trees2 and a few that are random-looking strings. Anyone reading the reduction code sees casts like (Trees2.Expression2) and an import they cannot interpret, so it is hard to tell what kind of node is being built or where a type lives. These namespaces should get descriptive names that say what they hold. Every reference across the project should be updated, including comments. The build must still succeed, and parsing and diagnostics must behave exactly as they do today.

In StackMachine, each reduction pops values from operandStack and casts the expression operand to Trees2.Expression2 before handing it to a node constructor. PushBinary and its recovery twin build a LabelStatement from the value at -1 and the location at -2. The CallSite builders take their expressions from -1, -2, -6 and -3 depending on the rule. PushUnary reads the operand at -1 and the location at -3. PushIndexAccess builds an EmitterBlockBase from -1 and -2. The file also imports a namespace whose name is an unclear string. None of this logic is wrong. The trouble is that the names tell a reader nothing about what Trees2 or that imported namespace actually contains.

The fix is to rename the namespaces themselves. Trees2 becomes ExpressionModel, since it holds the Expression2 hierarchy. The unclear import becomes ReturnStatements. Elsewhere, the lexer's namespace becomes TokenSources, Resolution5 becomes TypeParameterVariance, and the namespace holding EmitFlags becomes VarianceAndAddressFlags.

The code suggests two lighter options. I could put a using alias at the top of each file, or import ExpressionModel and drop the qualifier. I reject the alias because it only hides the old name, and the declaring namespace keeps its meaningless name for everyone else. I also keep the fully qualified casts rather than importing the namespace. The existing style qualifies Expression2 everywhere, and a new import could clash with types of the same name in the many namespaces this file already pulls in.

This is a purely mechanical rename, so behaviour has to stay identical. Every stack offset, the null arguments to CallSite, the call order in the error path (ReportError before construction, AttachHandler and DetachHandler around AppendChild), and the dropped return value of DetachHandler all stay as they are. The one place this file's own lines can pick up a new ambiguity is the using line. Once ReturnStatements is imported by a readable name, I need to check that no type in it collides with a type from Statements, CallTargets, BindingNodes or the other namespaces already imported. If one does, the compiler will point it out.

Other files need the same treatment. The QueryRewriter and DefaultNodeBuilder reductions cast to Trees2.Expression2, and so do both actionQueue.Binding calls, the BinaryNode items and the EmitNode builders. Interpret takes a LexerBase from the old lexer namespace. Case 835 builds a Resolution5.Resolver with a cast to the old EmitFlags namespace. Comments that mention Trees2.Expression2 or Resolution5.Resolver must change too, so they don't describe types that no longer exist. I also need to update the namespace declarations in the files that define these types, and probably any project-wide imports.

Nothing can be asserted about runtime behaviour that differs, so the checks are structural. The solution must compile with no references left to Trees2 or the other old names, and a text search for those names should come back empty, comments included. The existing parser tests should pass unchanged. A useful regression check is to parse a set of representative sources, including ones that hit the recovery paths, and confirm that the node trees and reported diagnostic codes and locations are exactly what they were before the rename.